Call sites across the kart code disagree on how they name the human-controlled racer and the "not finished yet" state. Some use Local, some Player, some HumanLocal; some use Not_Finished, NotFinished or a RacerFinishState type. These references cannot all match the real enums, so the project probably does not build. Behaviour that depends on them (input handling, start boost, the replay hand-off, lap finishing) is then unreliable. Every check should use one consistent name for the human racer and one for the unfinished state.

In KartUserControl, Update and FixedUpdate decide whether to read input and call m_kartController.Move by comparing GetPlayerType() against Player.PlayerType.Local. The start-boost sound checks the same value. Elsewhere the same idea is written as PlayerType.Player in Bee and ProfileManager and as PlayerType.HumanLocal in LapManager. The finish state appears as PlayerFinishedState.Not_Finished, PlayerFinishedState.NotFinished and RacerFinishState.None. Several differently named members cannot all exist on one enum, so most of these references probably point at names that are not there.

I am settling on PlayerType.Human for the locally driven racer and PlayerFinishedState.None for a racer that has not finished. Human fits PlayerManager.GetHumanPlayer, and None already appears in Gameplay. I am not adding aliases or keeping the old members alongside, because that would keep the ambiguity the code already suffers from.

In this file the renames leave the logic alone. Human, Network and Network_Debug keep their early-out guards. Only Human reads input, plays the boost sound and gets Move applied in FixedUpdate. The same rename has to reach BombheadBehaviour, VRCarAIControl, KartManager, Bee, Gameplay, VRWaypointProgressTracker, ProfileManager and LapManager. The Player class probably needs its enum members renamed too. I should check any scenes or serialized assets that store the enum by index, so that reordering does not silently change a racer's type.

A test should confirm the project compiles. It should also check that a Human kart gets Move applied in FixedUpdate while an AI kart does not. Finally, a Network kart whose finish state is no longer None should follow the spline in VRWaypointProgressTracker.